When a Deere card is archived and its files end up in more than one archive set, only the first set receives the pfsetup files, and only the last set gets the post-copy processing of the raw folders. Every archive set that receives files from the card should get its own pfsetup copy and its own finalisation. Without that, the other sets are incomplete.

Right now the copy loop uses a single `foundFDD` flag. The first time a data file is copied, the pfsetup files are copied into that `archiveSet.RawFolder` and the flag is set, so later sets never get pfsetup. `archiveSet` is reassigned as the loop goes, and after `EndProgress` the code checks only `archiveSet != null` and finalises that one set. That set is whichever was assigned last, so any earlier sets are skipped. The single boolean silently assumes all files land in one set. I don't think that holds when a card spans several sets.

I'll replace the flag with a list of the sets already used. The pfsetup copy then happens once per distinct set. Afterwards I loop over that list and reassign `archiveSet` inside the loop, so the existing finalisation body, which refers to `archiveSet` and iterates over `rawFolders`, stays as it is. One edge case is that `rawFolders` is shared across all sets, so each set's finalisation still goes through every subfolder. That probably needs a look to confirm it is harmless for subfolders belonging to another set. Another is that a set is only finalised now if it got pfsetup. Before, the last assigned `archiveSet` was finalised whenever it was non-null. A test should archive files that span two sets and check that both raw folders contain pfsetup and both are finalised.